The installer helper code in this file is hard to read. The registry key that holds a product's install directory is called `key2` in each install routine. The key for the Help Library v1.0 registry entry is named as if it had to do with help errors. Several locals are declared empty and then assigned right away, and the folder-existence checks go through a needless temporary. I'd like these spots tidied so each name says what it holds and the code reads directly. Installer behaviour must not change at all: same registry paths, same file names, same results.

Each Office add-in install routine here follows the same pattern. The product names are the ADXXOL, ADXXXL, ADXXWD and ADXXPP constants. Each routine opens the product's key under HKLM through `InstallerUtils.ProductKey`, holds it in `key2`, reads `Consts.InstallDirValue` into `InstallDir`, and closes the key in a `finally`. When `InstallDir` is non-empty, it declares `TargetFile` and `VSVersion` as empty strings and assigns the real values right afterwards, with only blank lines or comments in between. Further down, two help-registration paths open `SOFTWARE\Microsoft\Help\v1.0` into a variable called `mshaHelpErrorRegKey` and read `AppRoot` to find HelpLibManager.exe. `ExistsSamplesDir` and `ExistsSourcesDir` store `System.IO.Directory.Exists` in a local `exists` and return it.

None of this is wrong, but the names mislead or say nothing. `key2` suggests a first key that isn't there. In every routine it is the product's install key, so I'll call it `productKey`. `mshaHelpErrorRegKey` describes the key as an error-related entry, yet the nearby comment says it is the Help Library v1.0 key used to locate the manager executable. `helpLibraryKey` matches that comment. The separate declaration and assignment of `TargetFile` and `VSVersion` only adds lines, and a reader has to check that nothing runs in between. Initialising them at declaration makes it plain that they are constants for that block.

I'm keeping the existing control flow, including the try/catch/finally around `OpenSubKey` and `GetValue`. I'm not converting it to `using` blocks or pulling the four near-identical routines into one shared helper. Either would be a reasonable cleanup, but each changes structure and widens the review. A consolidation especially would need care, because the first routine assigns `InstallDir` rather than declaring it, and the others differ in what follows the extraction. A rename plus collapsing the trivial assignments keeps this a zero-risk readability pass. For the directory checks, I'll return `Directory.Exists(...)` directly and drop the `System.IO.` prefix. `Path` and `File` are already used unqualified in this file, so the namespace is clearly imported.

Scoping is the thing to verify. `productKey` is declared inside each `if (CommandsKeyPresent == true)` block, and `helpLibraryKey` lives only in its `using` statement. I still need a look at whether any enclosing scope in those methods already declares `productKey` or `helpLibraryKey`; C# would reject the shadowing. Likewise, unqualified `Directory` must resolve to `System.IO.Directory`. If some other type named `Directory` is visible in `ObroVik.OL`, the shorter form would bind wrongly or fail to compile, so that needs checking too. `TargetFile` and `VSVersion` keep the same values and the same block scope, so later uses see identical strings.

Nothing outside this file should need to change. Every renamed identifier is a local, and the two `Exists...Dir` helpers keep their private static signatures. Registry paths, value names, file names such as `ObroVik.OL.VSTO.2005.dll`, the `"2005"` version string and the `EntryPoint.Main` arguments all stay as they are. The comments about path concatenation without a separator and about `Encrypt.exe` ordering still apply and stay put.

Since behaviour is meant to be identical, the important check is that the project still builds cleanly. That confirms there are no name clashes and that `Directory` resolves correctly. If tests exist or get added, the easiest to pin down are `ExistsSamplesDir` and `ExistsSourcesDir`. They should return true when `QDemo\VS2008`, or the long Sources path, exists under a temporary target directory, and false when it does not. The registry-driven routines are harder to test in isolation. A check there would assert that with a known `InstallDir` value, the extraction is asked for `InstallDir + "Encrypt.exe"` and the expected DLL name for each product.